When playback starts with the playhead already inside a clip, that clip stays silent even though its position is set. With several tracks in use, the sequence's own audio also jumps back to the start. Clips under the playhead should sound from the matching point, and the sequence audio should start once and keep going.

In this ChannelManager routine, a clip whose start lies ahead (validator > 0) waits validator / frequency seconds. A clip that already began, within twice its startOffset, gets its AudioSource.timeSamples set to Mathf.Abs(validator), but nothing ever calls Play on it. So it is positioned correctly and never heard. The fix is to call Play on that clip's source right after the seek. Clips further back than twice startOffset are still left alone.

The second problem is the call to Play on the editmanager's AudioSource at the end. All four tracks share that source, and each track's manager runs this routine, so every call after the first restarts it from sample 0. I could move the start into editmanager, but each track already owns this step. Skipping Play when the source isPlaying is smaller and keeps the first track's start. A test should set the playhead inside a clip, start playback, and check that the clip is playing near the sought sample. It should also check that, with clips on two or more tracks, the sequence source is not reset to 0.